Two playlist problems. Saving the playlist to M3U while a batch of files is still being added leaves out the entries that have not reached the list yet, so the saved file is incomplete. Also, with loop and shuffle both off, pressing Previous or Next near the end of the list can wrap round to the other end when skipping missing files. It should simply stop there.

The save path builds a MediaItems collection from the Tag of every row in listViewItems and passes it to Classes.IO.SaveM3U. Items that a running batch has queued in m_oItemsAdd but not yet inserted are not rows yet, so they are dropped. The fix is to append m_oItemsAdd after the rows with AddRange, so the queued entries follow the visible ones, which is probably where they will land. I should still check that m_oItemsAdd is typed so AddRange accepts it. I should also check whether it needs locking against the adding thread.

For Previous and Next, PlaylistAccurateFindNext(n, ±1) skips missing files. It appears to wrap round the list regardless of options. I don't want to change that helper, because shuffle and loop presumably rely on its wrapping, and other callers may too. Instead, in each handler I keep the requested index as nWanted. When neither PlaylistShuffle nor PlaylistLoop is set, I return if the result moved the wrong way: n > nWanted going back, n < nWanted going forward. The existing bounds and SelectedIndex checks stay as they are. Tests should cover several cases. Missing files at the start with Previous, and at the end with Next, should do nothing when loop is off and should wrap when loop is on. Saving during a batch add should include every queued item.